The Oracle tests register the test database by hand: they put it straight into the program's in-memory database list and open the Oracle connection themselves. The program's real path is different. The database form saves the list to sqllist.xml, and the program's refresh reads that file and opens the connections. A fault in that path would go unnoticed today. The tests should set up the database the way a user does.

The tests should also cover a station saved without a latitude, which frmip leaves as an empty string. Such a station must still be written, with ENLEM stored as NULL.

Today the constructor drops the Oracle tables and sequences, then clears `lstSQLIstasyonlar` and `lstSQLDatabase`. It also closes every connection in `lstOracleSqlClient` and empties that list. `Kur` then creates the tables, adds a `sql_data_type` entry to `lstSQLDatabase`, and opens an `OracleConnection` that it stores under "test". Because of this, the program's own code for saving and loading the database list never runs in these tests. If reading sqllist.xml breaks, or the refresh fails to open an Oracle client, the tests still pass.

I want `Kur` to do what a user does. It should save the one entry through the same routine frm_sql_database uses to write sqllist.xml, then call `operations.RefreshSQLDatabaseler()` so the program reads the file and opens the connection. That file lives under `genel.apppath`. So the constructor points `apppath` at a fresh directory under the temp path, with a GUID in its name. Each test then gets its own list file and never touches a real installation's list.

I am dropping the manual clearing of `lstSQLDatabase` and `lstOracleSqlClient`. I expect the refresh to rebuild both lists from the file. I still need to check that it really clears old entries and closes old connections before it fills the lists again. Otherwise a connection from one test could leak into the next. The temp directories are left behind after each run, which is acceptable for tests.

For the station test, I set `ip.Enlem` to "" before the first `Get_Sql_Istasyon` call. That matches what frmip produces when the field is left blank. Oracle treats an empty string as NULL, so the assertion on ENLEM becomes `DBNull.Value` instead of a number. I also add an assertion that BOYLAM is 32.85. This confirms the rest of the row was written correctly, and not just that the insert went through. The test should also keep its existing checks: the insert happens once with SQL_ID 1, the cached object is the same instance, the station is found again after clearing the cache, and COUNT(*) stays at 1.